When I click a board to drop the selected piece, the piece is taken off its current board before we know the move will work. If the move fails, the piece ends up detached from every board. A failed placement should leave the piece where it was.

In the click handler, the hit point is converted into board space and then shifted by the centre of the selected piece's squares, so the click lands on the piece's centre instead of its anchor square. To get that piece, the handler calls LiftSelectedPiece(), which removes the piece from its board as a side effect. This happens before MoveSelectedPiece(board, pos.Coordinate) decides whether the move succeeds. So an invalid target, or a move that fails for any other reason, leaves the piece orphaned. The offset only needs the piece's shape, not a change of ownership, so I read it from SelectedPiece, which has no side effect.

Removing the piece from the old board still has to happen somewhere, probably inside MoveSelectedPiece once the move is accepted. I need to check that path so the piece is not left on two boards. Tests should pin two cases: a failed move keeps the piece on its original board, and a successful move leaves it only on the target board.